On Mono, typing a value into the blank "new row" at the bottom of the materials grid in the repair detail form does nothing: the article is not looked up and the amount and materials total are not recalculated. The same entry works once the row already exists. First-row entry should behave like any other row, as it does on .NET.

Today dgMateriales_CellEndEdit runs its lookups and ends with CalcularImporte(e.RowIndex) and CalcularTotalMateriales(). Under Mono, when the user finishes an edit in the grid's new row, CellEndEdit fires while that row is still the new row, and every cell in it reads Nothing. Only afterwards does Mono turn it into a real row and raise UserAddedRow. So the handler works from empty values and the entry is effectively lost. I could try reading the editing control's text directly, but the handler's later logic reads the cells, so that would mean rewriting it.

It is simpler to defer. At the top of CellEndEdit, if Rows(e.RowIndex).IsNewRow, I store e in a field and exit. In a UserAddedRow handler I take the stored args, clear the field first so they cannot be replayed, and call CellEndEdit again with them. By then the row is no longer the new row. On .NET, where the row is probably already real when CellEndEdit fires, the field stays empty and UserAddedRow does nothing. The same pattern should go into the other grids with this handler in the repair, quote, internal delivery note and supplier invoice forms. A test should type an article reference into the new row and check that the lookup, row amount and total update.